The test helpers that drive Mono's modal dialogs in the RetouchTests class each carry their own copy of the same polling logic. AnswerFileDialog and AnswerMessageBox each start a timer, look through Application.OpenForms for a form by its Mono type name, stop the timer, and then act on that form. This duplication makes the helpers harder to read. It also means any fix to the waiting logic has to be made twice. I want the waiting written once and shared by both helpers, so that new dialog-answering helpers can reuse it. The tests must behave exactly as they do now.

Both helpers run the same loop. Each creates a Timer with a 100 ms interval. On every tick it searches Application.OpenForms for the first Form whose GetType().Name matches a fixed string, "DialogForm" in one helper and "MessageBoxForm" in the other. If no form matches, it exits and waits for the next tick. When a form appears, it disposes the timer and does its dialog-specific work. For the file dialog, that work is setting the editable ComboBox's text to the path and clicking the Open or Save button. For the message box, it is reading the private msgbox_text field by reflection and clicking the first button. Only the type name and the final action differ.

I'll pull the loop into one private helper that takes the type name and an Action(Of Form). It polls the same way, and once it finds the form it disposes the timer and hands the form to the action. AnswerFileDialog and AnswerMessageBox then each just pass a lambda. Nearby there is a handler that watches the mode dialog through VisibleChanged and later removes it. I am not switching to events like that: OpenForms polling already works for Mono's internal dialog types, and I only want to share that code, not change how it works.

Order still matters. The timer must be started before the modal call blocks, so AnswerMessageBox keeps starting the wait first and then calls show(). The text variable is captured by the lambda and is set before the modal loop returns, so it can still be returned afterwards. The timer is still disposed before the action runs, so it cannot fire a second time while the button click closes the form. A form that never appears leaves the timer running, just as it does today.

No other code should need to change, because callers keep the same signatures. The existing tests that open files, save files and check message-box text are the check here. They should pass unchanged and still read the message text correctly.